When a table's cached binary (for example ShotTypeTable.bytes or StringTable.bytes) is missing, the loader logs that it will try JSON and then returns. The derived loader never builds its row list from the JSON data, so the table comes up empty. If the bytes exist but do not parse, loading crashes instead of falling back. Both cases should fill the table from the JSON resource and report that binary was not used. Separately, a saved "Language" setting of 0 is ignored even though 0 is a valid language value.

Right now, when lBinaryData is null, the ShotTypeTable and StringTable loaders call base.LoadAndCache() and return straight away. The loop that fills tables_ never runs, so the table is empty. When the bytes are present but Json.Deserialize does not yield a List<object>, lLoadData is null and the foreach over it throws. is_binary_load_ is set to true without any check. I want every failure to go down one path: take the rows from JsonData_, which base.LoadAndCache() probably fills, and run the same row-building loop. An early return in the fallback branch would need that loop copied into every loader, so instead I let control fall through and choose the data source: JsonData_ when the bytes are null, otherwise the parsed result. If parsing gives null, I log, call base.LoadAndCache(), and use JsonData_.

is_binary_load_ then becomes a reference comparison: it is true only when the rows are not JsonData_. The same pattern has to go into every generated loader, including League, BattleMode, BulletType, PackageItem, PackageList, PostMessage, QuestReward, Chest and ClanAttendReward. Chest and ClanAttendReward use an else block rather than a return, so their braces need adjusting. I should still confirm that base.LoadAndCache() really leaves JsonData_ set.

In JsonTableMgr, the check 0 < lLang treats a stored 0 as "no preference". The unset marker is -1, so the check should be 0 <= lLang.

Tests should cover three cases: missing bytes, unparsable bytes and valid bytes. For the first two, tables_ should be filled from JSON and is_binary_load_ should be false. For valid bytes it should be true. A stored language of 0 should be applied, and -1 should still fall through to the other branch.